The flight details panel converts numbers that no longer need converting. Before the flight distance goes to the number formatter for the end-of-route label, it is forced to an integer. The maximum altitude is turned into a float before it is scaled to 90% for the climb calculation. The types these values come from have changed, so these conversions are now redundant or hide what the code means. Please tidy this code so the end label and the altitude curve use the values as they are. The text and numbers the player sees should not change.

When a flight starts, in both places that set up the progress UI, the end label is built from a localized template. "#TIME" is filled from the hours and minutes between startDate and endDate. "#DISTANCE" is filled by passing distance through an explicit (int) cast into AMTools.FormatNumberWithSpace. Separately, CalculateCurrentAltitude takes 90% of altitudeMax after casting it to float, and truncates the result to an int ceiling called total. The climb polynomial is clamped to that ceiling.

The casts are leftovers. In the altitude case, altitudeMax multiplied by the float literal 90f / 100f already gives a float, so the inner (float) changes nothing whatever integral or float type the field has. The outer (int) still truncates to the same total. For distance, the cast only goes away cleanly if FormatNumberWithSpace accepts distance's type directly. Probably distance is now integral, or the formatter has a matching overload, as part of the wider type change. I need to confirm which before I rely on it. I also need to confirm that both setup sites use the same distance field.

I prefer removing the cast to the alternatives. I could keep it for safety, or add a local rounded variable. But if distance is already an int, the cast is noise. If it is a float and an overload exists, keeping the cast would quietly choose the int overload and defeat whatever the new overload is for. So I drop it at both call sites together, so the two flight-start paths cannot drift apart. I leave the start label's hard-coded "0" distance and "00:00" time alone.

The edge cases concern output. If the formatter now receives a float, I need to check it does not start printing decimals or round differently from the old truncation. A value like 1234.7 used to show as 1 234. The altitude change should give exactly the same total for every altitudeMax, including 0 and values that are not multiples of ten. A test should call CalculateCurrentAltitude with a few altitudeMax values and seconds values. It should check that the result still never goes above 90% of the maximum, truncated. It should also check that the end label's "#DISTANCE" text for a sample distance matches what was shown before.